The skin menu code is hard to follow because several names say the wrong thing. The fields that track the chosen back-slot item and its price are called "Bead". The public method that dresses one model from another is named as if it compares clothes, when it copies them. The local variables in the apply and try-on handlers are named after click handlers, though one holds a prefab and the other the spawned copy. Rename these to match what they do, and update every caller in other scripts. Game behaviour and saved player data must not change.

In SkinUI, `BeadIndex` and `Beadprice` hold the selected back item and its cost. The back tab toggles children under `GetChild(2).GetChild(2).GetChild(0).GetChild(0)`. On purchase the index is appended to the `SkinBack_Get` PlayerPrefs key and the matching `SkinscrollSnap[2]` entry is marked as owned. Nothing about these fields is a bead, so anyone reading the price sum in `Allprice` or the reset lines has to work out that "Bead" means "Back". I'll rename both to `BackIndex` and `Backprice`, keeping the same declarations and every use in the same place.

`ClotherCompare(showModel, model)` compares nothing. It assigns the body material from the first hierarchy to the second. Then, as its summary says, it carries over weapon, back, head and face items, matching them by child name. Its job is one-way copying, so `CopyClothes` fits, with source first and target second. The order matters, because calls like `CopyClothes(showModel[i], showModel[2])` move the worn items onto the model being switched to. I considered keeping the old name as a thin forwarding wrapper to protect outside callers. There are only a few call sites: the preview sync, the outfit reset from `CameraS`, the body switches, the `CameraTM` outfit preview, apply, try-on, and the three places in TitleUI. Updating them directly is cleaner than leaving a misleading alias behind.

In the apply handler and the try-on handler, `OnClickApplyModel` is the prefab taken from `skinDataList`. It may be overridden to entries 12, 35 or 29 for outfits, and `OnClickModel` is what `Instantiate` returns. Calling them `skinPrefab` and `skinModel` makes the prefab-versus-instance split clear at the point where the instance is dressed and passed to `ChangeSkin` or `TryChangeUseSkin`. These are locals, so the rename has no effect outside the method.

Edge cases come from things that are not plain C# references. The `SkinBack_Get` key string stays exactly as it is, so purchases players already saved are still read. `BackIndex` and `Backprice` are private fields with no serialization attribute, so no inspector data is lost. `CopyClothes` is public, though, and any UnityEvent wired to `ClotherCompare` in a scene or prefab would silently stop resolving. That still needs a look before I'm done. The same applies to the related renames in other scripts that go with this cleanup, such as the prop component that becomes `FoodProp`. Prefabs reference that component by script, so the class and its file have to be renamed together so the references stay intact.

Other files must follow. TitleUI calls `skinUI.ClotherCompare` three times to dress the player from the title model viewer. BallHolderController, PlayerStateController, the movement script and SceneTests all use the prop component type. The achievement script's misnamed `aLogin1` and `aLoginC2` get names matching their "Top11" and "Top12" keys. Each of these is a rename with no logic change.

A test should pin down that behaviour is unchanged. Buying a back item should still append its index to `SkinBack_Get`, and the back price should still be 150 for index 10 or below and 200 above it. `Allprice` should still be the sum of the five item prices. After a buy, the back index should be cleared so that a second click saves nothing. The existing scene test that sets a prop's `lvl` and checks that the prop is eaten should pass using the renamed component.